In the AFR conversions item store, Add and AddOrUpdate copy their value argument into a redundant local before passing it to the concurrent dictionary. Clean this up so the methods read directly, and keep exactly the same first-wins and null-preserving semantics.

Right now both methods assign value to objValue and then use that copy for the insert value and inside the update lambda. Add keeps a non-null current entry and otherwise takes the new value (current ?? objValue). AddOrUpdate prefers the new value unless it is null, in which case the stored one stays (objValue ?? current). The local adds nothing because value is a parameter that is never reassigned, so capturing it directly in the lambda behaves the same. I'm doing the same tidy-up across sibling files, such as the FENVALIN store and a few converters, so the code is consistent.

I'll drop the locals and pass value straight through, keeping ?? rather than switching to the ternary form used elsewhere, since both are equivalent. Tests should pin down several cases. A second Add doesn't overwrite a non-null entry but does fill a null one. AddOrUpdate with null leaves an existing value in place. A new key accepts null.